When a chart series template is cloned, the copy loses the line weight set on the original. It comes back with the default weight, so duplicated series draw with the wrong line thickness. A clone should carry over every setting, line weight included.

Clone in cWkChartSeriesTemplate builds a new instance through the constructor, passing Output, seriesType, SeriesColor, FillPattern, LinePattern, LegendText and ScaleFactor. After that it copies IgnorePeriod0Value and ActiveSeriesData by hand. LineWt is not a constructor argument and is never assigned afterwards, so every clone keeps whatever default LineWt gets. The fix that fits this pattern is to assign tx.LineWt = this.LineWt next to the other post-construction copies. I could add a LineWt parameter to the constructor instead, but that would touch every caller for no gain.

I should also check whether any other settable property on the class is skipped by Clone in the same way, and whether other code copies templates field by field and has the same gap. A test should set a non-default LineWt on a template, clone it, and assert the clone's LineWt matches. It should also check that IgnorePeriod0Value and ActiveSeriesData still carry over.